Network requests in the scoreboard page identify each server command by a bare integer literal. The global rank list, the union rank list and the club main data each use a hard-coded number. The same numbers appear in many other pages as well. This makes the code hard to read and easy to get wrong when a command ID changes or gets mistyped. Every request in this page should instead name its command symbolically, through the shared enumeration of network commands, with no change to what is sent.

The scoreboard page sends three kinds of requests. The rank list uses 200001, both in the initial tab request and in the paging request that computes start and end from mCurPage, mPageSize and mMaxSize. The union rank list uses 200002. The club main data fetch uses 317004, and when that fetch returns, its callback stores the union data and then requests the union fight-value scoreboard. Nothing at the call sites says which command each number means. The same literals recur elsewhere, for example 200001 in the offline PvP scoreboard and 200000 for player attributes, so any mismatch across files would go unnoticed.

I will replace each literal with the matching member of NetworkCmd, cast to uint because NetworkHandler.Instance.Request takes a uint ID. The members are NC_MSG_DATA_RANK, NC_MSG_DATA_UNION_RANK and NC_MSG_CLUB_MAIN_DATA. Keeping the cast at the call site leaves the Request signature alone, so the many other callers being migrated in the same sweep are not forced to change at once. Adding per-file constants would only move the magic numbers around, so I prefer the shared enum as the single source of truth.

The main risk is an enum value that does not equal the literal it replaces. That would silently route a request to the wrong handler, or leave a response unmatched by id. A test should assert that these three members equal 200001, 200002 and 317004. Those values should also be checked against the server's dispatch table. Parameters and callbacks stay exactly as they are, so the paging bounds and response handling keep their current behaviour.